Importing an equivalent circuit from an FRA file fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The file's version and the fit parameter values (start value, fixed flag, lower and upper limits) should be read the same way regardless of the user's locale, so that the same file imports identically everywhere.

When the FRA file is read, the code calls double.Parse on the "Version" value and, for each fit parameter, double.Parse on values[0], values[2] and values[3], plus int.Parse on values[1]. All of these use the current thread culture. The file format almost certainly writes numbers with a period as the decimal separator. Under a culture such as German, "1.5" is then either rejected or, with the period taken as a group separator, read as 15. That would silently corrupt start values and limits, and could also misread the version and send the code down the wrong branch of the `version <= 1` check.

I will pass CultureInfo.InvariantCulture to each of these parse calls. That is better than changing the thread culture around the import, which would affect other code. I will also cover int.Parse for consistency, even though integers are less exposed to the problem. I should still check whether ReadFraValue, or anything else that parses numbers from this file further down, has the same flaw. A test should import a sample file while CurrentCulture is set to de-DE and check that the version, StartValue, LowerLimit and UpperLimit match the values written in the file, and that Fixed is true exactly when values[1] is 0.